Two problems in the markers form. After switching to another document, the form still reacts to segment and marker changes made in the previously shown one. Saving segments to a file fails without telling the user anything. Both should behave correctly and visibly.

SwitchDocument calls base.RegisterDoc with the new document and then attaches Segments_ListChange and the marker handler to the new document's listChange events. It never detaches them from the old document, so edits there still fire into this form and can corrupt state built from originalSegments. Before RegisterDoc runs, thisDoc is still the old document, so I detach segmentsChangeHandler and markersChangeHandler from its Segments and MarkersDef there. Removing a null delegate is harmless, but thisDoc itself must be set whenever SwitchDocument runs, which probably holds and still needs a look.

In the save path, SfM_s_segmt returns a bool that is currently thrown away. I check it and, on false, show the existing "unknownError" message through Utilities.ShowMessage with an OK button and an error icon. A test should confirm that changes to the old document no longer reach the form after a switch, and that a failed save shows the error.